The about/support form uses a `Processor` alias for `System.Diagnostics.Process` even though `System.Diagnostics` is already imported. Readers have to stop and work out what `Processor` means. The `Version()` helper also declares a local named `Version` with the same type name. This is a cleanup for readability only. The mail links and the version text must behave exactly as they do now.

The file imports `System.Diagnostics` and also declares `using Processor = System.Diagnostics.Process;`. It then calls `Processor.Start(mailstr)` in the support-mail handler and in the order/test-mail handler. The alias adds nothing, and the name `Processor` hints at something other than launching a shell handler. I'll remove the alias and call `Process.Start` directly. The namespace is already imported, so that compiles. Before removing the alias I need to look elsewhere in this file for any other use of `Processor`. I also need to check that nothing nearby defines a `Process` member, since one would shadow the type. In `Version()`, the local variable `Version` shares its name with both the type and the method, which is confusing. I'll return `GetExecutingAssembly().GetName().Version.ToString()` directly instead of adding a different local name. The expression is short enough.

Behaviour should not change. The mailto strings stay as they are, and both launches still sit inside their existing try/catch. So a machine with no default mail handler still shows the message instead of crashing. No test is needed beyond checking that the project builds and that the version string in the email body is the same as before.